The schema code sends its diagnostics through a logging class whose name is unclear, while other serialization code logs through `Logging.Log`. Both should go through the shared `CoreUtils.Logger`, so schema load failures, indexing errors and member-adding messages turn up in the same output as the reader and writer messages. The property descriptor's live member binding has an unclear field name, and it should be readable as an accessor. Logged text should stay the same.

Today the schema file reports through `GALROLIA3.T_EF48DC26`: `ErrorMsg` when reading a schema fails (the path, then the exception message), `BailMsg` when `classDescriptionsList.Count` falls out of step with `nextClassIndex-1`, and `Msg` when a member type gets added as a class. The reader and the class-description code make the same calls, and the writer uses `Logging.Log`, so diagnostics are spread over two sinks. I am pointing every call at `CoreUtils.Logger` and keeping the message strings and levels as they are. This assumes `CoreUtils.Logger` offers `ErrorMsg`, `BailMsg`, `Msg` and `WarningMsg` and that `BailMsg` still aborts the way it did. That needs checking before I rely on the indexing check.

I am also renaming the descriptor field `_129339D8B` to `m_accessor`. It holds the `T_38052115` member binding. The schema sets it even for properties that already exist, the class description assigns it from a property or field match, and the reader null-checks it to skip unknown properties and calls `SetValue` and `.m_type` on it. Every reference has to move together or the build breaks, so I still need to search the project for leftover uses. A test should load a schema, confirm that properties present in code get a non-null `m_accessor` while data-only ones stay null and are skipped on read, and check that a bad schema path logs through the new logger and returns without throwing.